The start screen's background-scaling code is cluttered with casts that add nothing, such as doubling the orthographic size through a double and casting screen dimensions to float. It should read like ordinary float arithmetic while keeping the scaled background exactly as it is now.

In StartScreenManager, worldScreenHeight is computed as (float)(mainCamera.orthographicSize * 2.0). That promotes the multiplication to double and then narrows it back. worldScreenWidth then casts Screen.height and Screen.width to float explicitly. In C#, worldScreenHeight is already a float, so dividing it by the int Screen.height and multiplying by Screen.width stays in float arithmetic. The casts only add noise. Multiplying orthographicSize by 2f keeps everything in float. Doubling is exact in binary floating point, so the result should match the old double-then-narrow path. The printed values and the scale derived from worldScreenWidth / x are unchanged. A Screen.height of zero behaves as before, since the division was already float.

The same tidy-up goes through related scripts. LevelManager loses its explicit Action delegate wrappers and its string.Concat object array, and with them the now-unused System import. A check should pin down that, for a given orthographic size and screen resolution, worldScreenWidth and scale come out identical.